The log-writing helpers are called through hash-like names such as `Typex_ILogWriter.__n78acb6a3620f13e846893f4c`. This makes the file-tree logging code hard to read and review. These call sites should use readable, descriptive names, with the logged output unchanged.

In this file the tree-logging loop checks `entry.Tag != 1`. For a file entry it writes a line with the file name as the `fileName:l` variable. For a directory entry it writes a "📁 " text prefix followed by `directoryName:l`. Both lines go through `Typex_ILogWriter.__n78acb6a3620f13e846893f4c`, whose name says nothing about what it does. Other call sites show this helper writes one line, since a header like "Workspace files" is passed to it and the nested body follows it. So `AppendLine` is the honest name, and I'm pointing both calls here at it.

I'm renaming the helper rather than wrapping it in a local alias. An alias would leave the hash name in every other caller. The same renaming is happening across the codebase: the indent helper becomes `WithIndent`, and `Quoted`, `LogWhenEnabled` and `ObjectPositions` get the same treatment. Every caller has to move together, or the build breaks. The arguments are unchanged, so the output stays the same. A test should pin down that the file and directory lines still render identically, including the emoji prefix and the variable names.